This record class overrides equality, but its GetHashCode still uses the base object hash. Two records that compare equal can therefore get different hash codes, which breaks dictionaries, hash sets and LINQ grouping. The hash should depend on the record's field values.

Today GetHashCode simply calls base.GetHashCode(), so every instance hashes by reference identity. The class probably also overrides Equals to compare fields, which I should confirm. If it does, the contract is broken: equal records must have equal hashes. The fix is to combine the same members that equality uses: Factory, Project, Name, Description, CreatedBy, CreatedDate, ChangedBy and ChangedDate. I need to check the Equals body so the set of members matches exactly. Hashing a member that Equals ignores would split equal instances into different buckets.

I'll use the familiar 17/23 multiply-add inside an unchecked block so overflow wraps instead of throwing. Nullable members fall back to 0 with the null-conditional form. For the two dates I hash Ticks, which means two values with the same Ticks but a different DateTimeKind still hash alike. That is harmless for hashing, and it still needs to match how Equals compares dates. HashCode.Combine would be tidier, but it depends on the target framework, so the manual form avoids that dependency. Since the hash is computed from mutable fields, mutating a record while it sits in a set will lose it. Tests should check that two separately built, field-equal records (including null members) share a hash code, and that changing one member usually changes it.